Editing a diamond and saving puts its upload entries in the queue under a general-goods model type, not a diamond type. Model-type names also differ from file to file. Diamond edits, text and pictures alike, should upload as diamonds, using one consistent set of model types that matches the goods, diamond and metal models.

In this edit form, a save with textChanged set queues an UploadEntity built from product.ID and enumModelType.ELRANOGoodsPC. It sets OldGoods to the pre-edit product and UType to UploadType.Data. A change in showPicsControl1 queues a second entity with the same type and UploadType.Pic. The product here is a diamond, so whatever reads the entity's model type probably treats these as ordinary goods. The model-type values are being reduced to three names, ELRANOGoods, ELRANODiamond and ELRANOMetal, in the callers, the switch that opens the show forms, and the save path. Giving both entities here ELRANODiamond lines them up with that switch and with the diamond delete call.

PrisaliaEnum is now a static holder of nested enums rather than a namespace, so this file's using has to become a static using. Every other file that imports it needs the same change. Any remaining reference to the old member names would fail to compile, so the rest of the project still needs a look. A test should check that a diamond edit with both text and pictures changed queues two entities of the diamond type, one of each UType.